The manufacturing BOM report form refers to the blank-report exception by the partial name `Common.Settings`. That name can resolve to the wrong place, or fail to resolve, depending on which `Common` is in scope. The empty-result check should always raise the intended settings exception so users still get the "blank and cancelled" message.

In frmRptManBOM, both report branches check `ds.Tables(0).Rows.Count = 0`: the summary report fills `cReportSum`, and the list report builds `crManBOMList`. On an empty result each branch throws `Common.Settings.NoDataFoundException`, and the catch below shows the message and sends the user back to the options. VB resolves `Common` relative to the enclosing namespace and the imports. So if another namespace or type called `Common` becomes visible, the name probably binds to that one instead, and the throw either breaks the build or targets the wrong type.

I could add an `Imports` alias or rename the namespace. But the same reference is being fully qualified in other forms, such as frmRptItemWhereUsed and ucDepreciateAssets, as `Global.NorreLio.Palladium.Common.Settings`. Matching that keeps the code base consistent and is unambiguous wherever the file sits. The message text must stay exactly the same. Any remaining partial `Common.Settings` uses elsewhere in the project still need a look. A test should confirm the project builds and that an empty dataset in each branch raises the settings `NoDataFoundException` with the unchanged message.